In the table header editor, choosing a left link (merging a cell with its left neighbour) changes nothing visible. The border between the two cells stays drawn, unlike what happens for the other link directions. The left merge should remove that shared border line. Undo should also be able to put the line back, so that left merges behave the same as the other merge operations.

Today the left-link handler creates an empty removedPaths dictionary, with a comment saying no border is removed, and passes it straight to AddOpertionInfo with CLinkType.Left. Nothing is taken off canHeader, so the divider between the cell and its left neighbour stays on screen, and the undo record has nothing to restore. The fix mirrors the pattern the merge methods probably share. I take the cell's own LeftPath from _DicHeaderPath[keyIndexStr] and the RightPath of the neighbour at rowIndex_(columnIndex-1), remove both from canHeader, and record each under its own key so undo can re-add them.

The risky case is column 0, where columnIndex-1 would be a key that doesn't exist. That lookup relies on CheckLinkTypeValid running first and rejecting a left link on the first column. The calling code already states this assumption, and I'll update its comment to list column-1 as a neighbour index too. I still need to confirm that CheckLinkTypeValid really rejects Left at column 0. A test should check that after a left link both path objects are gone from canHeader, that undo restores them, and that a left link on column 0 is refused.